The low-code controllers have small readability problems. DataModelController writes collection types in full, as System.Collections.Generic.Dictionary, List and ICollection, in some signatures, while elsewhere it uses the short names. Some route attributes use an interpolated string with no placeholders. These are noise and make the controllers harder to scan. I want the controllers tidied to a consistent, idiomatic style. Routes, HTTP verbs, parameter types and runtime behaviour must stay exactly as they are.

In DataModelController, the insert, insert-many, insert-all, update and update-many actions spell out System.Collections.Generic in their signatures. Some do it only for the outer type, as in System.Collections.Generic.List<Dictionary<string, string?>>. The inner Dictionary is already unqualified and compiles, so the namespace must already be in scope, probably through an implicit or file-level using. That means the qualification is redundant and only clutters the lines. I can shorten the names to Dictionary, List and ICollection with no change in meaning. Each method keeps its route, verb and body, and it still delegates to _appService.

The same cleanup applies to nearby controllers. TableGroupController fully qualifies Volo.Abp.Application.Dtos.PagedResultDto. The cleaner fix there is to add a using for that namespace and write PagedResultDto<TableGroupDto>. GroupController, FieldController and DesignController pass route templates like $"api/lowCode/group" to their Route attributes. These strings have no placeholders, so the $ does nothing, and plain literals are clearer. I will not rename routes or reshape signatures. The controllers implement the app-service interfaces, so every parameter and return type has to stay identical for the interface contract to hold.

The one risk is a name clash. If any file also imports a namespace with its own List, Dictionary or PagedResultDto, a short name becomes ambiguous and the build fails, so a compile is the real check. Behaviour does not change, but an existing API or integration test that hits the insert-many, update-many and group/field/design routes would confirm that routing and model binding still resolve the same way.